The labs view model can crash or misbehave when its commands fail. If loading labs or the initial load throws, the error escapes the fire-and-forget execution instead of being handled quietly. A failed delete shows no message to the user. After a successful delete, the visit still holds the deleted labs in memory when we navigate back. Failures should show as friendly errors, and deletes should leave the visit consistent.

Right now GetAllLabsCommand.Execute() and LoadCommand.Execute() are subscribed with no error handler. GetAllLabsCommand does route ThrownExceptions to ShowError. Even so, the observable returned by Execute() still pushes the error to its subscriber. With no OnError handler, ReactiveUI's default behaviour probably rethrows, which can bring down the app. DeleteCommand has no ThrownExceptions subscriber at all, so an exception there probably goes to the default handler rather than to the user. Also, when the delete returns Response.OK, TrackedVisit.Labs keeps the stale object, and the previous screen sees labs that no longer exist.

I'll give both Execute() subscriptions empty next and error handlers, since ThrownExceptions already carries the real reporting. That avoids handling the same error twice. For DeleteCommand I'll subscribe ThrownExceptions to ShowError with the exception's message, which fits the string-based use. On OK I'll clear TrackedVisit.Labs before nav.GoBack(). The other response branches are left alone. Tests should check three things: a throwing lab fetch shows an error and doesn't crash, a throwing delete shows its message, and a successful delete leaves TrackedVisit.Labs null.